Exporting a system image always reports "system image saved", even when the file could not be written, for example when the target folder does not exist. Users get a false success message and no image. A failed write should be reported as an error saving the system image.

Right now the export file task's completion continuation calls ExportSystemComleted() without looking at anything. It always publishes an Information message with eTEXT_COMPLETED_NORMAL and eTEXT_SYSTEM_IMAGE_SAVED. The file-export task probably returns a bool saying whether the file was written, and that result is ignored. A missing directory likely yields false rather than a fault, so the OnlyOnFaulted handler never runs. I'll pass antExportFileTask.Result into the completion method. When it is false, I'll publish an Error message with eTEXT_ERROR and eTEXT_ERROR_SAVING_SYSTEM_IMAGE. That keeps the existing fault path as it is. The profile export has the same gap, so ExportProfileComleted takes the same flag.

In the services test, after the existing successful export, I'll point online.ExportFileLocation at a file inside a nonexistent temp subfolder and export again. The test waits up to 10000 ms for a second message, then asserts the messages are eTEXT_SYSTEM_IMAGE_SAVED followed by eTEXT_ERROR_SAVING_SYSTEM_IMAGE. Because the location now changes, the finally block must delete the original "ServicesTests line.wsi" path explicitly instead of reading online.ExportFileLocation.